Several methods in this document-capture control use meaningless local names such as num, num2 and num3. The grid-filling loop, the picture-box drag handler and the two image-adding paths are hard to read: it is not obvious that one counter is the grid row, another the selected row index, and another the page sequence number for a new attachment. I want these locals to have names that say what they hold, so the code can be maintained and reviewed more easily. Behaviour must stay exactly the same, with no change to what is stored, displayed or moved.

Right now several methods in this control lean on generic local names. In the loop that builds dt_grid from _zgzllist, num2 starts at 0, goes into this.ihh for each new row and is incremented after dt_grid.Rows.Add. So it is the index of the row being added. In picBox1_MouseUp, num and num2 hold the X and Y gap between upPoint and downPoint, and that gap is added to picBox1.Location. In the image-adding branch, num2 takes dataGridView1.CurrentRow.Index and then indexes _zgzllist and dt_grid.Rows and sets ihh. num3 holds FBLIST.Count plus one, which becomes the new ZGZLFB's XH.

Nothing here is broken. The trouble is readability: with num2 meaning three different things in three methods, a reader has to trace every use to learn what it stands for. The goal is to rename each local after its role, rowIndex for the grid loop, dx and dy for the drag offset, index for the selected row, and xh for the sequence number because it feeds the XH property directly.

Renaming only the locals keeps the change small and safe. I could also fold the count-then-increment into one expression, or pull the repeated ZGZLFB setup into a helper, since a second path sets up fb2 the same way. But that changes structure, and I want this to be a pure naming pass that anyone can check by eye. The increment stays as its own statement so the two paths still look alike.

Scope is the thing to watch. In the second image path an `index` already exists and num3 sits next to it. Renaming that num3 to xh matches the first path, and I need to make sure no other local called xh is in scope there. In the first path, naming the selected-row local `index` has to be checked against the enclosing block. It is probably a different branch from the one that already declares `index`, but C# rejects a local whose name clashes with another local in an enclosing scope, so the compiler will confirm it. In MouseUp, dx and dy must not shadow any field of the same name; if they did, this.-prefixed uses elsewhere would still work, but it would be confusing.

No other code has to change, because these are method locals and invisible outside. The fields they feed, such as ihh, iys, XH, SFXC and the dt_grid cells, keep their names and get the same values, so callers and the UI bindings see nothing new.

A test only needs to pin behaviour in place. Loading a list of ZGZL items should still produce one dt_grid row per item, with ihh ending at the last row index. A drag from one point to another should move picBox1 by exactly the difference. Adding an image to the selected row should give it XH equal to the old FBLIST count plus one, and the status cell should show the new page count. Beyond that, the build succeeding with no new scoping errors is the main check.